The shared menu helpers in the Menus namespace have meaningless short names (gF, go, a, A), so callers such as the renew menu and the update banner are hard to read and maintain. Give them descriptive names so their purpose is clear, with behaviour unchanged.

Today the abstract class gF lazily creates an NSMenu in a() the first time it is asked for one, when menu is null. Its subclasses fill the menu through BuildMenu and append items with A, which calls a().AddItem for each entry. The class go is a thin NSMenuItem subclass that only forwards a title. None of this logic is wrong. The trouble is the names, which say nothing. I am renaming the types and members to MenuProvider, GetMenu, AddItems and MenuItem, and leaving the bodies alone: the lazy null check, the loop and the constructor chaining stay as they are.

Every caller has to follow. RenewMenuProvider's base type, its constructor's AutoEnablesItems line, its item array and its AddItems call need updating. So does the banner view's SetMenu call. Other subclasses or users of gF and go probably exist too and still need a look. Tests should confirm that GetMenu returns the same instance on repeated calls and that AddItems appends items in order.